When a call through KNmCompsBD times out, such as AS_ApplyUpdates or EjecutarSQL, the client reconnects and sends the same request again. The server may already have applied that request, so it can run twice. A timeout should be reported to the caller as an error instead of being resent. A test should cover this.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the call. They do this as if a timeout were the same as a lost session. It is not: the server may be holding or applying the delta, so resending can apply it twice. I am changing both handlers to throw a COMException built from the exception type name and Message. A communication fault is still retried once, and I'm updating the EjecutarSQL doc comment to say that timeouts are not retried. There is a risk on the Mono side. After a timeout, a late reply could answer the next call on the same channel. So TransportFaultProxy has to abort the channel on a timeout. It should then map the ObjectDisposedException that later calls hit into a CommunicationException, so those calls still reconnect.

For the test, I make the server hold the delta past the send timeout. I do this by locking the private static packets field of KNmCompsService, reached through reflection. While it is held, AS_ApplyUpdates must throw a COMException whose message contains "El tiempo de inactividad ha sido superado", and it must not resend. The test then restarts the server and checks that EjecutarSQL still behaves as expected.